When loading the suppliers mapped to a catalogue, any failure other than a cancellation escapes the load method. The user sees no explanation, and the busy indicator may stay on. The user should get a warning with the error message, and the busy state should always clear.

Right now the call to GetCatalogueMappedSuppliers sits in a try that only catches OperationCanceledException. RemoveIsBusy is called after the try. A cancellation is swallowed and the busy flag is cleared. Any other exception, such as a service or network error, skips RemoveIsBusy and propagates out of this async method. The screen is probably left stuck in its busy state and the user gets no feedback. I'll add a general catch that shows the exception message through VMService.DialogService.AlertOnUI as a Warning. I'll move RemoveIsBusy into a finally so it runs on every path.

Because the error is caught, execution continues to the dataList check. dataList stays at its earlier value, probably null, so no suppliers get added and nothing else breaks. Cancellation stays silent, as it is now. Tests should cover three cases: a thrown service error raises one warning and clears busy, a cancellation raises no alert and clears busy, and a successful call still fills MappedSupplierCollection.